In the mine sweep request code in MinesController, the boolean named sendMessage reads as though it decides whether the message goes out. In fact the message is always sent, and the flag only says whether any mines were found. It should be renamed so readers aren't misled.

Right now the sweep sums proxMinesLength, deactMinesLength and impulseMinesLength, and stores whether that total is above zero in sendMessage. The MinesSweepRequest message is created and sent either way. It always carries isDetno, and after that this flag. Only when the flag is true do the 5-bit counts and id lists follow. So the name sendMessage is wrong, since nothing is held back when it is false. The nearby comment already describes it as marking whether id lists follow.

I'll rename it to hasMines in the declaration, in the AddBool call and in the if condition. This is a local rename and nothing else changes: the bit layout, the 5-bit counts and the 30-mine cap inside _SweepForMineType stay as they are. I don't plan a new test. The serialized output is identical, so existing server-side parsing of the flag still fits. An empty sweep should still send just the two flags.